In the CSV standard report, the development summary rows write the Length, Volume and Mass sums, and the other non-standard material measures, with invariant-culture number formatting. The rest of the report probably honours the configured format provider. These columns should follow the same provider, so numbers are formatted the same way across the report and for the user's locale.

In the development summary, when the Volume sum for a material class is above 0.0001, the code writes the Length, Volume and Mass sums from materialMovedSum, then loops over the material measures that are neither StandardMeasure nor AncillaryActivityMeasure. Every one of these calls ToString with numberFormat and CultureInfo.InvariantCulture. A formatProvider is available in this scope, and it is probably used elsewhere in the writer. That means these columns can use a different decimal separator from the rest of the output, which breaks CSVs opened in locales where the comma is the decimal mark.

The fix is to pass formatProvider in place of CultureInfo.InvariantCulture in all four places, keeping numberFormat unchanged. Hard-coding a culture would just move the problem. I still need to check whether CultureInfo is used anywhere else in the file before I drop its using directive, and whether the CSV field delimiter clashes with a comma decimal separator. Quoting is probably handled by the row writer, but that needs a look. The 0.0001 threshold and the text user parameter handling stay as they are.

A test should set a culture whose decimal separator is a comma as the format provider, and check that the Length, Volume, Mass and custom measure columns come out with that separator. It should also check that invariant output is unchanged when the provider is invariant.